Closing the free coin/gem popup always switches a paused game back to running, even when something else (another menu or screen) had paused it before the popup opened. The game then resumes underneath that other pause. Closing should only end a pause the popup itself started.

Right now `Start` moves `GamePublic.currentState` from `None` to `GamePause`. Any other state is left alone. `Closed`, though, sets `GameRunning` whenever the state is `GamePause`, no matter who set it. If the popup opens while the game is already paused, `Start` does nothing, but the close still unpauses everything. The condition in `Closed` can't tell "I paused this" from "this was already paused". The popup needs to remember which case it is in.

I'll add a private bool, `isPausedHere`, set in `Start` only when it performs the pause. `Closed` will require both the flag and `GamePause`. I'm not saving and restoring the previous state, because closing would then put `None` back, when the intended result after the popup's own pause is `GameRunning`. Keeping the `GamePause` check also means that if something else moves the state on while the popup is open, closing leaves it untouched. A test should check two cases. A popup opened over an existing pause leaves the state at `GamePause` after `Closed`. A popup opened from `None` is still running after it closes.